When a seller-side model such as SELLWORKER is sent across the service boundary and deserialized on the other side, its "modified" markers no longer match what the sender meant. Every field the serializer fills with a differing value comes out flagged as changed. The effect is that an update built from a received record can touch columns the client never edited. Receiving a record should keep each Modify_ flag exactly as it was sent. Assigning a property in ordinary code afterwards should still mark that field as modified. The same should hold for the other models that share this pattern.

Today each property setter on SELLWORKER compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. That is right for application code. During deserialization, though, the serializer goes through those same setters. Any field whose received value differs from the default then gets its flag raised, whatever the sender had. The flags probably travel with the record, and if they are filled before the value properties, the setters overwrite them afterwards. So a client that changed only SELLWORKER_NAME can deliver an object that claims SALARY, POST, LINKTEL and the rest were modified too.

The fix I want is narrow. The setters should stop raising flags only while the serializer is filling the object. I'll add a private boolean that the [OnDeserializing] callback sets and the [OnDeserialized] callback clears, and each setter will set its flag only when that boolean is false. Deserialization skips constructors and field initializers, so relying on a field default for this would not work. The callbacks are the dependable hook. The boolean must carry no DataMember attribute, so it never goes over the wire itself.

I considered two other routes. The first is clearing every flag in OnDeserialized, but that throws away the flags the sender deliberately set, which is the information I need to keep. The second is moving the DataMember attributes from the properties to the backing fields so the setters never run. That changes the contract surface of every model and risks breaking existing clients, so it is a much bigger change. Guarding the flag assignment keeps the contract untouched and leaves setter behaviour outside deserialization identical.

Some parts of the setters should stay as they are. The value is still assigned during deserialization; only the flag is suppressed. The SELLWORKER_ID setter also resets the cached encrypted key on every assignment, even an equal one. That reset stays outside the guard, so a received ID still invalidates the cache and SELLWORKER_ID_Encrypt re-encrypts from the current key on its next read. Equal values never flag anyway, because of the != check. If deserialization throws partway, the boolean stays true, but only on an object that is being discarded, which I can accept.

The same pattern exists in the other models, including SELLERWORKERTYPE, both SELLERBARCODE classes and RTSERVERPARTSHOP. Each needs the same field, the same pair of callbacks and the same guard on every flag assignment. Otherwise records of those types will keep arriving over-flagged. I'll go through every setter in each class so none is missed. I also still need to check how the update code consumes these flags, to confirm it really builds its column list from them.

A test should serialize a SELLWORKER where only SELLWORKER_NAME is flagged, deserialize it, and assert that only that Modify_ flag is true while the other values still came through. A second case should set a property on the deserialized instance and check that its flag now turns true, proving the guard is released. A third should confirm that SELLWORKER_ID_Encrypt matches the received ID after deserialization. Running the same round-trip on one of the other models would catch a missed setter.